In IsWood in the Nightfall.Player footstep code, the local renderer variable is called `ground_r`. That snake_case name with a one-letter suffix does not fit the camelCase naming used elsewhere and says little about what it holds. It should get a clear, conventional name, and the wood-detection behaviour must not change.

IsWood takes the RaycastHit for the ground and gets its Renderer into `ground_r`. If that renderer and its sharedMaterial are both non-null, it uses the material name. Otherwise it uses the collider's name. It then returns true if the name contains "Crate", "Wood" or "Plank". The only problem is readability: `ground_r` breaks the camelCase convention for locals and its meaning is unclear. I'm renaming it to `groundRenderer` and changing nothing else. The null checks, the fallback to the collider name and the case-sensitive Contains calls stay exactly as they are, so a lowercase "wood" still falls through to concrete, as the comment says.

The variable is local to this one method, so the rename touches only its declaration and its three uses and nothing outside it. Since behaviour doesn't change, existing tests should pass without edits. If there are footstep tests, they should still show that a material name with "Wood" counts as wood, that a renderer with no material falls back to the collider name, and that lowercase "wood" does not match.